On the subscriptions screen, if a user flips switches for two different channels within about a second of each other, only the last one is saved and the earlier change is silently lost. Every channel's change should be saved, while rapid taps on the same channel still collapse into one save.

Right now `_onSubscriptionChanged` is debounced by 1000 as one stream. Toggles on different channels therefore reset the same timer, and only the last item in the burst reaches `OnChanged`. Toggling email and then SMS quickly saves SMS only. `PerformDebouncingTask` also probably drops or cancels a save while another is running, which could lose changes too. I still need to check that. The debounce is right for one channel but wrong across channels.

My plan is to group the stream by the channel key, `Item.CommType.Title`, and debounce each group on its own with `SelectMany`. Then I switch to `PerformTask` so saves for different channels run one after another and none are dropped. This assumes titles are unique per channel; I should confirm that. The groups never complete, but disposal through `CloseDisposable` still ends everything when the screen closes. A test should check two things. Toggling two channels within the window saves both. Several rapid toggles on one channel save once, with its last value.